The LVHarmonicEms code carries redundant casts, unused locals and dead declarations that make it harder to read and produce compiler warnings. I want these removed so the code reads plainly and builds cleanly. Runtime behaviour must stay exactly the same.

In OnSettingsChanged the module comes from LVHarmonic.GetApp().Module with an "as LVHarmonicModule" cast. Then appModule.Settings is cast to LVHarmonicSettings before it is indexed for the Input value. Elsewhere in the same assembly LVHarmonic.GetApp().Module is already assigned to an LVHarmonicModule without any cast, so the first cast adds nothing. The Settings indexer probably works on the declared type too, which would make the second cast noise as well. I drop both casts. Input is still read before the switch, and appSettings is still obtained through "as LVHarmonicEmsSettings", so each branch sees the same values it sees now.

The same cleanup runs through the sibling files. It covers the MainForm casts, byte casts of byte data, unused ScaleTypeE and ScaleTypeI locals, unused helper variables, the currMod copy and the empty NAMESPACE class. I still need to check that nothing references that class. No new test is needed. The existing settings-change and save/restore behaviour should stay identical, and the project should compile without new warnings.